The plug-in startup that the program relies on is not pinned down by tests, and the pieces it needs are not all reliable. Loading a plug-in package by name should load every plug-in its setup lists, without looping back into the package itself. A class offered as two on-demand services must be built exactly once and answer both, even when its constructor asks for one of those services. The program's second startup phase should provide the direct-start managers. The app frame should provide the goal export services and a data element manager. The "Torderel.CC.RegisterAppContext" plug-in should record the running program until its registration is disposed.

The plug-in manager tests already cover loading single plug-ins by name. They check that a name pointing at nothing loads nothing and throws nothing. Nothing yet checks what the program's own startup depends on: packages, services shared across interfaces, the second phase, the app frame setup and the app-context registration. Those paths can break without any test failing, so I want tests that drive them the way the program does.

For packages I write a small configuration file into the settings directory. It holds a PlugInSetup section keyed "SamplePackage" that lists a shared sample plug-in and also "SamplePackage" itself. The self-reference is deliberate. A package stands only for its setup, so a reference back to it must not be followed again, or loading would recurse. After the load, the package and the sample plug-in should both count as loaded. Building the configuration by hand rather than reusing the program's file keeps the test independent of what that file happens to contain.

The shared sample is the harder case. SampleSharedService is registered on demand as ISampleSettingsService and ISampleTmSettingsService. Its constructor takes ISampleTmSettingsService as a service dependency, plus ISampleTmEnvironmentService from a class declared after it, the same shape the programme settings service has. The test asserts four things: both interfaces return the same object, Inner is that same object, a static Created counter equals exactly 1, and both environment interfaces return one object. The counter is what catches a second construction. The self-dependency is where double building or recursion would show up. How the builder resolves that self-reference while the object is still being constructed still needs a close look in the on-demand service code. The test only fixes the observable outcome. Declaration order matters too: a dependency on a class declared later must not fail just because its service has not been registered yet.

For the second phase I point a PlugInManager at the assembly holding RegisterAppContextService, with that assembly's .config next to it, and load the "PhaseTwo" package. It should provide IDirectStartServerManager and IDirectStartClientManager. Then I read the PlugInSetup keyed "Torderel.IrwBasis.SystemComponents.AppFrame.PlugIn", expect exactly one plug-in in it, and load that plug-in. After that, IExtendedGridExportService and IExtendedChartExportService should be registered and an IDataelementManager should resolve. This ties the test to the real configuration, which probably needs those sections added or corrected. The test project also needs references to the direct-start, goal-interface and register-app-context assemblies.

The register-app-context plug-in writes a file named "<package>_<process id>.xml" into a folder and deletes it when the registration is disposed. Loading it by name must make IRegisterAppContext resolve to a RegisterAppContextService. The default constructor writes under the user's application data, so for the file behaviour I construct the service with the test's settings directory instead. Then I register "PAK07700" at version "1.0" and check three things: exactly one matching file exists, its root carries version "1.0", and the file is gone after Dispose.

The tests use the fixture's settings directory so nothing leaks onto the machine. They reset the static counter before loading so that earlier runs do not affect the count. They pin the observable contracts: loaded state, object identity, a single construction, the presence of each service, and the file's lifetime.